The activity instance UI test in ActivityTests fails, or passes only by luck. After entering instance node 2 it waits for the rank group grid to hold exactly one child, but the panel now fills it with two entries. After clicking Next on the reward panel, it checks the 21001 messages straight away, before they have arrived. The test should follow the real UI and stop racing the network.

The test enters an activity and clicks instance node 2, then waits up to 5 seconds for Instance_RankGroup.Instance.Grid.transform.childCount to equal 1. The rank group for this instance now has two children. That comparison is an exact equality, so a count of 2 never matches and the wait times out. The next check still reads "Rook" from Grid/0/Name, so the first entry is unchanged. The fix is to wait for a count of 2. I'm keeping the exact equality rather than loosening it to "at least one", so the test still notices if the row count changes again.

Later, clicking InstanceRewardPanel/Next makes the client send two 21001 requests, b:2 then b:3. Drive.Got(s, 21001) is asserted at once, but those sends probably happen over frames or after a response, so the assertion can run too early. I'll put a Drive.RunUntil before it that waits for Got(s, 21001).Length == 2, with a 5-second limit like the other short waits here. I keep the exact sequence assertion after the wait, so it still pins down the order and content of both messages. The later wait on 1013 and sceneID already polls, so it needs no change.